Removing an event from the timeline renumbers the events that remain in the wrong direction. An event such as "2. 吉他和弦组" can end up with a different number and place in the bar. After a removal, the remaining events should keep the order and numbering they had before.

When a mark is removed, the entry at markPosX comes out of eventMarkInfoMap and updateEventInfo runs. That method walks the num entries in the map's iteration order and sets serialNum to i + 1 wherever it differs. The removal path then passes Values.ToArray() in that same order to showEventLineFlag. The numbering users see apparently runs opposite to the map's iteration order, probably matching how events get numbered when they are added. So once a removal triggers renumbering, the labels flip: the practice that was "2." moves. I'll number from the other end, serialNum = num - i, and reverse the values before handing them to showEventLineFlag so both agree.

Changing the map's comparer instead would alter iteration order for every other reader of eventMarkInfoMap, which is riskier. I still need to check the other callers of updateEventInfo, since they will get the new numbering too. A single remaining event gets 1 either way, and an empty map skips the loop. The test should remove the third event, click the remaining mark with the highest numeric name, and check that the detail still reads "2. 吉他和弦组".